The routine that checks each of the player's five cards for milestones and flashes the card on screen keeps the card's drawing position in two local variables whose names are misleading. The one named like a background y coordinate actually holds the x position, and the other has a cryptic short name but holds the y position. A comment even has to warn readers about the mismatch. This makes the drawing and flash code easy to misread and easy to break when swapping coordinates. The names should say plainly which is x and which is y, with behaviour left exactly as it is.

Right now the method declares `bg_y` and `c_n` next to `v_s` and `exist`, commented only as "Card position." and "Cards". Inside the per-card loop, `bg_y` is set to 631, the fixed column for user cards, and a switch on `card` sets `c_n` to 66, 132, 198, 264 or 330. So `bg_y` is the x coordinate and `c_n` is the y, which is the reverse of what the first name suggests. A comment above the assignment has to say "despite its name, bg_y holds the x position here, and c_n holds the y." That comment is a sign the names are working against the reader.

The pair is used in a lot of places. Each milestone branch redraws the card with `_Card.DrawCard(offScreenGraphics, bg_y, c_n, card_c)` and copies an 84 by 102 rectangle at that spot to the screen. That covers the power branch, the three type-change branches and the two later ones that set `milestone_kind` to 3 and 4. The flash code copies three strips into `mcard_graphics` at offsets of +2 and +100 from those coordinates, skipping the corners. Then each flash step draws back into `offScreenGraphics` and onto the screen at the same position. In every call the first argument is an x and the second a y. Reading `bg_y` in the x slot looks like a transposition bug even though it isn't.

The fix I want is a plain rename to `card_x` and `card_y`. These names say which axis each one holds, and they tie the values to the card being drawn. I'm not pulling the pair into a `Point` or a `Rectangle`. It would be tidy, but it touches every call, where some overloads take separate ints and others take rectangles, and it adds risk to what should be a change with no effect on behaviour. I'm also not dropping the variables and inlining 631 and the switch values, because the flash code uses them many times over and a single source of truth is worth keeping. Once the names match their meaning, the "despite its name" comment can be cut down to a short note saying the column is at 631 in `card_x` and the row is in `card_y`. The comments about the 66-per-slot rows and `Update_CardLayer` stay as they are.

The main thing to watch is getting every use. If I miss one in the flash block, the code either fails to build because the old name is gone, or it picks up some other variable. I also need to check that `card_x` and `card_y` don't already exist as fields or locals elsewhere in this class or method. A field of the same name would be shadowed silently and leave confusing code behind. The argument order in each call has to stay the same too: old `bg_y` becomes `card_x` in the same slot, and `c_n` becomes `card_y`. Then the offsets still land as before, +2 on x for the top and bottom strips, +2 on y for the middle and +100 on y for the bottom strip.

Nothing outside this method should need changing. Both names are locals and no other code file is involved. The switch still has no default, so its handling of `card` values stays exactly as before. This change is about naming only.

For verification, the build catches any stray old name. The behaviour to pin down is that each of the five cards is still redrawn and flashed at x 631 and y 66 + 66·index. A test, or a manual check, should trigger a milestone on card 0 and on card 4 and confirm the flash shows up over the right slot with rounded corners. A swapped argument would show up at once as a card drawn in the wrong place.